The wrapper methods that call `com.ProgramLogin` and `com.Generic` put the returned integer status code in a local named `l_date_int`. The name suggests a date value, which misleads anyone reading or maintaining the code. The local should have a name that says it holds the call's result code.

In two wrapper methods in the KNmFocomBD namespace, the integer returned by the service call goes into a local named `l_date_int`. One call is `com.ProgramLogin(p_data, out l_data, out p_txtError)` and the other is `com.Generic(p_data_in, out l_data)`. Each method copies `l_data` into its out parameter (`p_data_out` or `pDataOUT`) and returns the integer. Nothing about the value relates to a date. It is the call's result code, and the name probably comes from copy-paste, but it makes a reader think a date is involved.

I'll rename it to `l_resultado` in both places. That keeps the existing `l_` prefix convention. The name is local to each method, so nothing outside has to change. The FaultException handling and all control flow stay exactly as they are. No behaviour changes, so there is nothing new to test beyond confirming the file still compiles.